FileIOService will not build because the same fields are declared in more than one of its partial class files. Each field, such as the task pool, its shared lock, the job state map and the request queue, needs exactly one declaration so the service compiles.

FileIOService is split across several partial files. This file declares LockFileTaskPool, m_JobStates, m_ReceivedRequestQueue, m_ReceviedRequestAvailable, m_FileTaskPool, m_CopyBlockTasksForRemotes, m_ServiceSet and ServiceLogTaskId. Other partial files declare some of the same names. VB treats all partial pieces as one class, so every repeat is a duplicate-member error. I want one owner per field, ideally the file that documents it. m_CopyBlockTasksForRemotes, for example, stays in the file that carries its summary. m_LockUNCPathConnections stays here and comes out of the UNC connection file. This file keeps m_DelayedFileCopies, m_JobIdsToReleaseUNCConnections and m_FileIOTimer.

Some names, like m_JobStates, m_FileTaskPool, LockFileTaskPool and ServiceLogTaskId, are being dropped from more than one file. I still need to confirm that exactly one declaration survives somewhere for each. The summary block describing the shared pool lock would end up sitting above m_LockUNCPathConnections, so it should move or be removed. The test is a clean build of the whole class, with each field declared once.